The model classes reach the shared database helper in `Utils` through an inconsistent set of method names. Reading rows goes through `GetReaderAsync` in some files and `GetDRAsync` in others. Deletes, merges and updates each have their own differently styled names. Several files also carry `using` directives they no longer need.

I want every model file to call one agreed set of entry points for each kind of database operation: read, delete, merge and update. The stale imports should go. Every query, table name and result mapping must behave exactly as it does today. This is a naming and consistency cleanup, so no data-access behaviour should change.

Each model method builds a SQL string or a set of field/value fragments and hands it to a static helper on `ErpWeb.Services.MyCode.Utils`. In this file, the single-row lookups, the paged listings and the filtered listings for `NqrType` all call `GetReaderAsync` and pass the result to `DTO.NqrType`. The delete path calls `DeleteAsync` with "t_NqrType" and a WHERE clause trimmed by `Substring(5)`, with quoted "NULL" turned back into NULL. The upsert near the bottom calls `MergeAsync` against "t_WsNqrAPI" and maps the result through `DTO.WsNqrAPI`. In other model files the same kind of read goes through `GetDRAsync`, and updates go through `UpdateAsync`.

The problem is that these files were written to different conventions. The same operation is reached by more than one name, so it is hard to see that they share one code path. The helpers are being consolidated onto a single set of entry points, and every caller has to follow. The plan maps both reader variants onto `V`, deletes onto `M`, merges onto `I` and updates onto `K`. Why those particular short names were chosen is unclear to me. What matters here is that each kind of operation has exactly one name and that all call sites agree.

I could leave the old names as thin forwarding wrappers and update callers gradually. That would keep two spellings for the same thing alive indefinitely, which is the confusion I am trying to remove. So I am updating the call sites directly. The edit is mechanical: only the method name at each call changes. The SQL text, the `Substring` offsets, the `Replace("\"NULL\"", "NULL")` normalisation, the table names and the `DTO` mapping calls stay as they are. The `strFields.Substring(5)` on the delete and `strKeys.Substring(5)` on the merge assume a leading " AND " prefix. I am not touching that, because the new helpers must receive exactly the same strings as before.

The import cleanup belongs with this. This file drops `ErpWeb.Services.MyCode.CustObj`. I still need to confirm that no type from that namespace is referenced anywhere in the file, otherwise the build breaks. Similar removals in other files, such as `DTOTableDefinitions`, `GlobalConstants` and `App_Start`, need the same check.

Some edge cases need attention. A few callers wrap the reader in `using var`, so whatever `V` returns must still be disposable and must still be accepted by the `DTO` mapping overloads that previously took the `GetReaderAsync` and `GetDRAsync` results. If those two old helpers returned different types, I need to verify that every `DTO` method now gets what it expects. Every call to the old names across the project, including files I am not editing directly, has to be switched. Otherwise, if the old names disappear from `Utils`, the build fails.

A test should pin down that behaviour is unchanged. For one entity, fetching by `EntryID`, by the name column and through the paged `ALL` query should return the same rows as before. A delete keyed on `EntryID` should still remove only that row. The merge should still insert or update on the given keys and return the mapped object. At a minimum, a full build with no remaining references to the old helper names confirms the rename is complete.